Tanks with bonus-seeking behavior (behaviorType 2) claim bonuses they never go after. While scanning for the nearest bonus, every bonus that was the nearest so far at its turn gets marked as taken. Other tanks then skip those bonuses. Only the bonus a tank actually heads for should be claimed, so the rest stay available to the others.

In the behaviorType 2 branch, the loop over game.Instance.currbonuses tracks mindist and bonuspos. Each time it finds a closer bonus, it sets that bonus's notmyBonus to true right away. Every intermediate "nearest so far" therefore gets flagged along with the final pick. Those bonuses then probably look claimed to other tanks, even though this tank's agent only heads for one position.

I'll keep a local reference, mybonus, and reassign it whenever a closer bonus is found. I'll set notmyBonus on it only after the loop, inside the existing bonuspos != Vector3.zero check, where agent.destination is assigned. That check already treats a zero position as "no bonus found", so mybonus can't be null there, even if a bonus sits exactly at the origin. That is an existing quirk I'm leaving alone. A test should spawn several bonuses at increasing distances, let one tank search, and assert that only the nearest one has notmyBonus set. I'm also dropping the unused SceneManagement import.